In the A320 scene built for the random scenario and the editors, people cannot get out over the wings the way they can in the shipped levels. The overwing exits are not laid out as the levels have them, and the wings have no places to jump off and no edges. The wing areas are two plain boxes beside the cabin. The wing slides are unrotated and flat, so they neither face outward nor run down off the wing. The overwing route should work in this generated scene as it does in the levels, so that scenarios built on it can evacuate over the wings.

Today the scene builder shifts every child of the plane along z so the front floor exit sits at MainGearDistanceFromFront. It then takes wingZ as the average z of the overwing door transforms it finds by name. For manager.wingColliders it makes two Area boxes named LeftWingCollider and RightWingCollider, placed at side times (halfWidth + 4) with size 6 by 2 by 4, and keeps their RedirectCollider components. Each wing slide goes at side times (halfWidth + 6), -1, wingZ - 2. Neither the slide nor its SlideModel child gets a rotation, so both keep the default orientation. That is why the overwing route does not behave as it does in the levels. The doors are wherever the aircraft scene left them, there is nothing to jump from, the wing is only a box, and the slide points the wrong way.

I want the overwing exits set up as the levels have them right after the shift and before anything reads their positions. That way wingZ, the slides and the wing pieces all work from the shifted, level-like door positions. A helper, OverwingExits(plane), called straight after the shift loop does this. Next come the jump places and the wing edges, WingJumpPlaces(plane), with the colliders built by WingColliders(plane) instead of the inline box pair. That keeps the long constructor readable and puts the wing geometry in one place. I could instead just resize the two existing boxes. But a box cannot give the jump places or edges the levels rely on, so I'd only be tuning numbers that are still wrong.

For the slides I rotate each slide about y by -90 for the Left side and 90 otherwise, so it faces out of its own side like the floor-level slides. I then tilt SlideModel by -30 about x so it runs down off the wing. The slides are grouped by SlideName and take the first exit's Side. If a slide name were ever shared across sides it would face whichever side came first. That is worth a check against the definitions, though probably it never happens.

Elsewhere, the terrain's unsafe areas have to move. They used to be a wide box halfway out on each side, and that box would lie across the way from where the wing slides and jumps set people down out to the safe areas. In the terrain builder they become a 2 m strip from the wall outward, short of the 3 m landing distance. The smoke and fire templates also move under the ground there, so they don't catch anyone standing near the plane. The jump places I add should land about 3 m out from the wall to stay consistent with that.

A test should build the scene for the A320 definition and check several things. manager.wingColliders should hold two RedirectColliders. Each wing slide should have y rotation -90 on the left and 90 on the right, and its SlideModel an x tilt of -30. The overwing doors should sit where the levels put them after the shift, so that wingZ is their average. Where the jumps and slides set people down should lie outside every UnsafeArea and on the way to the safe areas.